The generated parameter classes are cluttered with redundant explicit casts. Static UInt32 property getters return literals wrapped as (UInt32)0xAE2, and comparisons against a sub-block or parameter number, switch case labels and default-value assignments carry the same kind of noise. The casts add nothing the compiler doesn't already do, and they make the generated code harder to read and review. I'd like these casts gone across the affected blocks. Values, comparisons and output must stay exactly the same.

In this file, each static UInt32 getter, such as the FILTER_11 entries, RmrLabel_ParameterNumber and RmrType_ParameterNumber, returns a hex literal wrapped in an explicit (UInt32) cast. All of these literals (0xAE2 through 0xAE8, 0x1568, 0x10002, 0x10003) are positive constants that fit in UInt32. The compiler already converts a constant int literal implicitly to the declared UInt32 return type when the value is in range, so the cast is pure noise. Dropping it leaves the returned value and type unchanged.

The same pattern runs through the sibling generated classes: comparisons like subBlockNumber == (UInt32)1, case (UInt16)2 labels, (Byte)(0) assignments in SetDefaultValues, casts around payload-length sums, and the (Decimal) argument to C1Packet.ConvertNumberToString. I am removing those in the same pass so the code stays uniformly styled. Each one needs a quick check that removing it doesn't change overload resolution or arithmetic width. For comparisons with a small literal, the literal converts to the variable's type or both sides are promoted, so the result is the same. For the payload-length sums, I'd confirm that the MaxParameterSize constants are unsigned or that their sum still prints the same. For ConvertNumberToString, the Byte should probably still convert implicitly to Decimal; that needs a look. One thing to keep an eye on: comparisons like _ID < 0 on an unsigned value are always false and may draw a compiler warning once the cast is gone. They were already dead before, so behavior doesn't change.

Existing tests that check parameter numbers, generated macro strings and payload lengths should pass untouched. A good guard would assert that each ParameterNumber getter returns the same value as before.